The spectrum pre-processing in the Quant namespace loses failures. In the manual subtraction path, a failed reference-offset subtraction is overwritten by the result of the scaled subtraction, and the comment even says so. The zeroed auto-subtract path has the same problem. Even when subtraction fails, processing carries on with a half-modified spectrum. I want any failure in these steps, or in the earlier pathlength scaling, to stop the operation and report failure, so callers never act on a corrupted spectrum.

Right now `returnValue` is assigned over and over without being checked in between. In the manual branch, `VectorOperations.Subtract` with `RefOffset` may return false, but then `SubtractScaled` runs anyway and its result replaces the earlier one. A false from the offset step therefore vanishes whenever the scaled subtraction succeeds. The same thing happens in the `AutoSubtractTypeEnum.Zeroed` branch. When the manual branch fails it adds `IDS_PredSub3` to `ErrorList` but does not return, so the rest of the routine still runs. Separately, the pre-subtraction pathlength scaling block can set `returnValue` false, and nothing stops the code from going on into subtraction afterwards.

The fix is to guard each later step on `returnValue` and return early where a failure is already reported. I'm keeping the existing shape of the code rather than rewriting it as nested try/throw. The code already carries a boolean and an `ErrorList`, and exceptions would change the contract for callers. In the manual branch, the offset subtraction runs only if `returnValue` is still true, and the scaled subtraction is guarded too. On failure the code logs `IDS_PredSub3` as it does now and then returns. In the zeroed branch I'm only guarding `SubtractScaled`. The existing `IDS_PredSub4` check after it already catches either failure, and I'm not adding an early return there, to keep the change narrow. After the pathlength scaling block I return when `returnValue` is false. `ProcCurrentSubtractFactor` still gets set only on success.

One edge case: when `RefOffset` is zero, the offset step is skipped and `returnValue` has to already be true coming in. The early return after scaling makes sure of that only when the scaling runs before subtraction. Tests should cover several cases. A failing offset subtraction must make the routine return false with `IDS_PredSub3` logged and leave `ProcCurrentSubtractFactor` unchanged. A failing offset in zeroed mode must produce `IDS_PredSub4` and skip the scaled subtraction. A failure in the pathlength scaling must return before any subtraction.